Three bugs show up around finishing and restarting a level. After a win, turning the car around still shows the wrong-way warning. Restarting a level ignores the player's motion blur choice and leaves the blur on the camera as it was. Each restart leaves the old interstitial ad alive instead of releasing it. Each of these should behave correctly.

Three separate problems share this file. In the level-finish branch, finish_menu is shown, the ad fires, and finish_timer_on and timer_off are set, but finish itself is never set. The wrong-way check probably reads finish, so reversing after "YOU WIN!" still turns on tx_wrong_way. Setting finish = true in that branch should fix it, though I should confirm the check really reads that flag. On level setup, the MotionBlur component is fetched into m_blur but never given the stored preference m_b, so a restart leaves whatever state the camera had. Assigning m_blur.enabled = m_b right after the lookup fixes that.

RequestInterstitial sets the field to null and builds a new InterstitialAd, so the old native ad is never freed. I'll call Destroy on it first if it isn't null, then replace it. Tests should check three things. A reversed car after a win shows no tx_wrong_way. The blur is off after toggle-then-restart, and the next toggle still flips it. After restart_level, the previous interstitial reports IsLoaded false.